When a user picks a folio in the web view, the folio lookup runs and a toast alert is raised straight from the JavaScript bridge callbacks. These calls happen off the UI thread, so the screen can fail to update or the app can crash. Also, when the lookup returns nothing, the previous folio's rows stay on screen and look current. An empty lookup should clear the folio list, and both actions should behave reliably.

The JavascriptInterface methods are called on the WebView's bridge thread, not the Android main thread. The folio-selection handler stores CommonValues.NFolioID and then calls cma.GetCustFolioClass directly. ToastMessage calls ShowAlert directly too. Both probably touch views or build dialogs, and Android only allows that on the UI thread. I'll wrap each call in RunOnUiThread, using cma for the folio call and a cast of context to Activity for the toast. The cast assumes context really is an Activity, which still needs a look. I'll keep NFolioID assigned before the posted call, because the completion code filters the rows by that ID.

In the lookup completion, a non-empty result is filtered to rows whose LookUpID equals NFolioID. Otherwise the model is left alone, so stale rows from the last folio remain. I'll add an else branch that sets AMCFolioCustLookUpResult to null and update the comment to match. Code that reads that list needs checking to confirm it handles null. A test should confirm that an empty lookup clears the list, that a match keeps only that folio's rows, and that neither bridge call throws a wrong-thread error.